Pen signs don't parse when the text has rich-text markup, for example a colour tag around "Pen 5". They also don't parse when the sign isn't viewable on this PC. Both should still be read from what's actually written. A hidden sign's hover text should still show its pen summary, but without echoing the sign's own words.

Today PenRegistry.ParseSign probably reads the sign through the text the player sees. That text carries formatting tags, so a sign like "<color=red>Pen 5</color> Boar 2" doesn't match the leading "Pen N" pattern. When the sign is hidden from this PC through SetViewable(false), the shown text is probably swapped out or blanked, so the pen vanishes even though the world still has it. I want parsing to use the raw stored text with markup tags stripped, instead of the display string. I don't want to loosen the regex to skip tags, because that only covers the markup case and not the hidden one.

The hover text needs separate care. For a hidden sign it should still list the caps summary ("breeding caps for 1 kind") but must not leak the raw words, such as "yard". Where the hover is built still needs a look. The test should pin radius 5 for the tagged sign, radius 4 for the hidden one, and the hover contents for the hidden one.